When the invoice book list is filtered by a search, such as by customer, and the results span several pages, a page after the first probably does not show the next books in the filtered order. It may show the wrong books or ignore the search. Paging a searched book list should return the matching books newest first, one page after another, so users can find the book they need.

The booklist handler takes cur_page, show_page and a JSON search parameter. The likely fault is in how the paged query is put together. The search condition and the ordering are probably applied to the outer result but not to the inner query that picks the window, or the other way round, so page two counts from the whole table and not from the filtered set. In the same group of fixes, the message list has this fault with other users' rows and the exchange-rate page count has it with the company filter. I want the filter and the CREATETIME descending order to be the same for both the window and the rows it returns. I also want the total to come from that same filtered set. Adding a second copy of the condition is not what I want.

For the test, I create four books with invoice numbers that no other book uses. I give three of them one unique customer and fixed old dates in 2001. The fourth stays newest, is left out of the search, and shows that non-matching rows do not take up a page slot. With one book per page, page two should begin with the middle book. After the test I delete all four books.